When the main window is deactivated and activated again, the burn-confirmation and firmware-info dialog handlers are registered a second time, while the older ones stay active. A single prompt from the view model can then open more than one dialog, or get answered by a stale handler. Each prompt should show exactly one dialog, however many times the view is activated.

In the view constructor, two WhenActivated blocks call RegisterHandler on the view model's BurnAlert and ChooseFirmwareAlert interactions. RegisterHandler returns an IDisposable, but the code drops it. The handlers therefore outlive the activation that created them. Each later activation stacks another handler that opens a BurnAlertWindow or InfoWindow with the window as owner. ReactiveUI interactions try handlers newest-first, so an older handler probably does not fire twice. It does keep the view and its dialogs reachable after deactivation, and it could handle a prompt the current activation should own.

The fix I want is to pass each registration's disposable to the activation's d callback, so it is undone on deactivation. That matches how WhenActivated is meant to be used. Gathering them into a CompositeDisposable would also work but adds nothing here. The CriticalInputs block creates no subscription, so it stays as it is. A test should activate, deactivate and reactivate the view, then fire each interaction and check that exactly one dialog opens and that the result still reaches the view model (a bool for the burn alert, Unit for the info alert).